When a vent assay is opened in the properties view, the page should show and edit that assay. Today it binds to a typed vent selection that only loading or pasting an assay updates. Selecting a different vent assay can therefore leave the page showing the wrong or a stale assay.

The Vent page's bindings read ProjectSelection.SelectedVentAssay. The general selection, though, is ProjectSelection.SelectedAssay. Going by the comment the sibling pages carry, the typed selection is only assigned when an assay is loaded or pasted. So when the properties host builds a Vent page for whatever is selected, the bindings can point at an earlier vent assay, or at none. The properties host is gaining cases that create the Channel, Passivation, Regeneration, Wash and Vent pages directly, so each of these pages now has to bring its own typed selection in line.

The simplest fix is in the constructor, before InitializeComponent, so bindings resolve against the right object. I cast SelectedAssay to VentAssay and assign SelectedVentAssay only when the cast works. If the selection is null or some other type, the typed selection stays as it is. The same pattern goes into Channel, Passivation, Regeneration and Wash. A test should check that creating the page with a vent assay selected makes SelectedVentAssay that same instance.